When a sync step in ProcesoSRI hits an exception, for example because the database cannot be reached, the step's catch builds an Error result. The step then still returns Satisfactorio or Advertencia. Callers such as scheduled jobs therefore see success when nothing ran. Every step (reception, sending, and each authorization type) should report Error when its run stopped on an exception.

Today each step builds respuesta inside its catch with EEstado.Error. After the catch, an if/else on errores always assigns respuesta again. errores counts only empty signing results, and it is never incremented in the authorization methods, so an exception usually ends as Satisfactorio. The existing comments even admit the Error value is overwritten. The fix I want is the smallest one: keep the catch's result by building the Satisfactorio or Advertencia result only while respuesta is still null. Both branches need that guard. Otherwise a run with a nonzero errores would still replace the Error through the else branch. This keeps the message texts as they are. I also need to update the doc comment on RecepcionComprobantes and the inline comments that describe the old overwrite. The same pattern appears in several methods, so I have to find each one.

For the test, I point connectionString at a free loopback port so the connection fails. Then I assert that every step returns EEstado.Error: RecepcionComprobantes, EnvioComprobantes, and the six authorization methods for facturas, notas de crédito, notas de débito, guías de remisión, retenciones and liquidaciones de compra. The test class needs PuertoLibre, so I make it public.